Choosing the UDA402_30 model for the USB attenuator doesn't find the attached port, because no PID is set for it. Every command we send also has a stray extra newline after it. Both models should find the device, and commands should end with exactly one terminator.

In the constructor's model switch, the UDA402_60 case sets PID to "0931" and an attenuation factor of 4. The UDA402_30 case sets only attFactor, so the port lookup that follows runs with a null pid and can't match the device. The two models share the same registry value, so I'll give UDA402_30 that same PID. A test should build the object with viUsbAttModel.UDA402_30 and check that PortName comes back as the attached port, the same as the default model.

In Write, serPort.WriteLine(cmd + '\n') sends another '\n' and then the port's NewLine. The stray newline probably makes the device see an empty command, and its reply can be mixed up with the reply to the next command. Passing cmd on its own to WriteLine leaves exactly one terminator. Tests should send two commands in a row and check that each one gets back its own reply. They should also check that SetAtt(10.5) sends "UATT 42.0". I'm leaving the ReadExisting spin loop alone, including the fact that the timeout doesn't bound it.